The address search for delivery places breaks in two situations. If the geocoding download fails or is cancelled, the completion handler throws an unhandled exception instead of returning anything to the caller. On machines whose regional settings use a comma as the decimal separator, the coordinates are misread, and the bounds sent with the request are formatted wrongly. The search should always call back: when the lookup fails it should return the saved recent places, and it should behave the same under any locale.

The DownloadStringCompleted handler reads args.Result as its first step. When the download errored or was cancelled, reading Result throws. The exception escapes the handler, so searchCallback never runs and the UI waits for results that never come. I want to check args.Error and args.Cancelled before touching Result. The handler already builds tempList from LastDeliveryPlaces, so I'll move that earlier. On failure it can pass tempList to searchCallback and return. Wrapping the whole body in a try/catch would also hide JSON and parsing bugs, so I prefer the explicit check. An unexpected response body that fails in JObject.Parse would still throw, and that probably deserves a separate look.

The second problem is culture. The lat and lng values from the JSON are cast to string and passed to double.Parse with the current culture. Under a comma-decimal culture, "52.5" parses to the wrong value or fails. The request URL has the same issue: string.Format puts lt1, lg1, lt2 and lg2 into the bounds parameter using the current culture. That can produce commas inside numbers, which then collide with the comma that separates values. Passing CultureInfo.InvariantCulture to both double.Parse calls and to string.Format fixes both directions. This needs the System.Globalization using. Reading the JToken as a double directly would be another option, but keeping the string cast with an invariant parse changes less.

Tests should run under a culture such as de-DE. They should check that the bounds string uses dots, and that coordinates from a sample response parse to the expected values. A simulated failed or cancelled download should call searchCallback exactly once, with only the last delivery places.